The monitoring screen spreads the server checks over five labels. Each label shows OK or FAILED, the time the check ran and how long it took, but none of them says which server method was called. I want each outcome line to name its method followed by OK or the failure reason, shown in the server label, with the other labels left empty. Timing is no longer needed on the screen.

Right now each check's result is formatted by ProcessResult into a string and written to its own property (ServerOK, Login, FlattenRoutes, Reports and so on). That string holds the OK or FAILED state, the run time as HH:mm:ss, the duration in milliseconds from a Stopwatch, and a "failures in a row" line once MaxFailureReached is set. The line never says which request it belongs to, so a failure on screen gives no clue where it happened. Since the outcome will carry its own method name, there is no point in routing checks to separate labels. I'll have MonitoringResult expose its outcome as result lines of the form "Method OK" or "Method FAILED msg". I'll drop Duration and the Stopwatch, and keep MonitoringTime. ProcessResult will join those lines with "<br/>" and assign them to ServerOK.

Because every call overwrites ServerOK, only the last request's line is left after a run. The view still has to render HTML. The property setters will stop going through SetProperty, so I still need to check how the labels pick up new values. The UI test should wait on lblServerOK, expect exactly "Set_Questions_Answers OK<br/>", and assert that lblLogin, lblFlattenRoutes and lblReports stay null.